Opening the service-order conclusion screen crashes the program when the sectioner has no linked protocols (the sSeccs list is empty). The screen should open normally with an empty linked-OS list, instead of throwing during load and taking the application down.

When loading, the form fills lvOS by stripping parentheses and quotes from sSeccs using nested VB Replace calls, then splitting on commas. The VB Replace function returns Nothing, not an empty string, when its input is zero-length. With sSeccs empty or Nothing, the innermost call gets an empty string, the chain yields Nothing, and Split throws a NullReferenceException. Because this happens in Load, it lands in Application.ThreadException, which in the program ends the process. Appending "" to sSeccs does not help here, because the empty string is exactly the case that produces Nothing.

I am switching to String.Replace chained on (sSeccs & ""). It returns "" for empty input, so Split gives a single empty entry, which the existing id.Trim <> "" check skips. Non-empty input is stripped the same way as before. The tests' Abrir helper also needs to change. It should catch ThreadException and any new messages while showing the form, and assert there are none. A test should open this form with no sectioner protocols and confirm it loads without error and with an empty lvOS.